The order-registration code compares slip statuses, delivery order numbers, slip types, stop-at types, payment ways and default account-date types against enum members whose names do not say what they mean. A completed slip is tested with a member called Receipt, the receipt stop is Zero and the delivery stop is Nineteen. The shared enums are being given names that match their business meaning, and the importers and view models are moving to them. This registration code must use the same meaningful names so that it builds and reads correctly. Registration behaviour and the SQL it produces must not change.

This class builds the INSERT statements for slips, slip customers and accounts, and it branches on enum members in many places. It fills kanryou_date only when Order.Status equals SlipStatus.Receipt, which in practice means the slip is finished. It picks the yotei_date expression by comparing customer.OrderNo with DeliveryOrderNo.Zero or Nineteen. It decides account_date from DefaultAccountDateType.No or Reserve. It skips customer and driver updates for SlipTypes.TakeOut and Delivery. It defaults StopAtType.Empty to Major and PaymentWay.Empty to Pull. Reading any of these needs a translation table in your head, and Receipt meaning "finished" is actively misleading.

The cause is the enum member names themselves. The other files in this change already use the meaningful names: SlipStatus.Finished and Accepted, DeliveryOrderNo.Receipt, Deliver and Account, PaymentWay.MonthlyCharge. Once the old members are gone this file will not compile until it follows. I will map each reference by its meaning. SlipStatus goes Receipt to Finished, Account to Fixed, Driver to Arranged and Undefined to Reserved. DeliveryOrderNo goes Zero to Receipt, Nineteen to Deliver and Ten to StopAt10. DefaultAccountDateType goes No to RegistDate and Reserve to ScheduleReceipt. SlipTypes goes RegularSpot to RegularMonthly, TakeOut to Receipt, Delivery to BestDiscount, OneToOneTime to Charter and OneToFiveTIme to CharterMonthly. StopAtType goes Empty to None and Major to Both. PaymentWay goes Empty to None and Pull to Cash.

I am only swapping identifiers, not restructuring the conditions. I could fold the repeated "status is finished" checks into a helper, but that would mix a behaviour-neutral rename with refactoring and make review harder. Each branch keeps its exact shape. The comment about order count 19 and the slide behaviour stays as it is, because the meaning is unchanged.

Two places depend on the numeric values and not only the names, so I have to be careful there. The SELECT for the deliver schedule writes Convert.ToInt32(DeliveryOrderNo.Receipt) straight into the SQL text as order_no. It has to produce the same number that Zero produced, or the subquery will look up the wrong stop. The packing insert uses a range, Case DeliveryOrderNo.Receipt To DeliveryOrderNo.StopAt10 plus Deliver. That relies on the renamed members keeping the same values and order as Zero through Ten. I need to check the enum definitions to confirm the values were carried over unchanged, and not just the names. The same applies to any status values stored in the database, which probably map to these integers.

Beyond this file, I still need to look for other references to the old member names across the project: the updater that builds customer updates, scheduler and driver code, and any Select Case over these enums. A missed one will probably fail the build rather than fail silently. String comparisons or ToString() on enum values would be the exception, and those do change. I should search for places where an enum name is written to the database or a log.

A test should show that the generated SQL and parameters are identical for representative orders. These include a finished slip with a scheduled date, which gets kanryou_date; a receipt stop with no schedule; a deliver stop with no schedule; and each DefaultAccountDateType setting with no explicit AccountDate. It should also check that packing rows are still inserted for stops from receipt through stop 10 and for the delivery stop. Finally, it should check that driver updates are still skipped for reserved slips without drivers, and still run for charter slip types.